When the machine has no network, the remote server name cannot be resolved, and the connectivity check before opening the remote connection throws. The app then crashes instead of treating the server as unreachable. Without a network it should fall back gracefully to the "not connected" path.

Right now the code creates a Ping, calls Send with Prijava.RServer, and checks pingStatus.Status against IPStatus.Success. Only on success does it go on to open konr. Send does not return a failed reply when the host name cannot be resolved, as happens with no network. It throws, so the exception escapes before the Status check and the existing "not connected" branch never runs. The Ping is also never disposed.

I'll declare the reply as null first and do the Send inside a using block wrapped in a try/catch that swallows the exception. Then the condition requires a non-null reply with Success, so a thrown ping falls through to the same path as an unsuccessful one. I'm not adding a separate error message here. No network just means "not connected", and I'll note that in a comment. Two other Zavrsi methods ping Prijava.RServer the same way and need the identical treatment. A test should pin down that with no network, or with an unresolvable server name, the method takes the not-connected branch without throwing and never attempts konr.Open.